The mixture log-likelihood method in the classifier is hard to read. It carries an unused local, a redundant copy of the maximum, and an accumulator with an unclear name. We want it tidied up so its log-sum-exp logic is obvious, with identical numerical results.

Right now LogLikelihood builds a per-component array of each Gaussian's log-likelihood plus the log of its mixing coefficient. It takes the maximum, subtracts it, sums the exponentials into a variable named ooff, and adds the log of that sum back onto maxLog, which is only a copy of max. The local dims is assigned from x.Size and never read. This is the standard stable log-sum-exp, but the naming hides that. I'm dropping dims and maxLog, renaming ooff to sumExp, and returning max plus the log of sumExp directly.

I'm not rewriting the loop with a LINQ-style sum or a helper. The goal is a rename-level cleanup, and keeping the same order of floating-point operations should keep results identical. Other files in this sweep get the same treatment: vague names replaced and dead locals removed. A test should check that for fixed mixtures the output matches the previous values exactly. That includes a single-component case and components with very negative log-likelihoods, where the max shift matters.